Focus changes in the host are sent by a one-off helper on the game class that reaches into scripts on its own, apart from how the host delivers the other engine messages. Focus should go out the same way as those messages, with one owner for message dispatch. Startup, shutdown settling and the "focus" command should keep their behaviour: every active script's OnApplicationFocus gets true or false, as Unity sends it, and a script that throws does not stop the rest.

Today Game.Focus finds every MonoBehaviour with FindObjectsOfType and keeps those that are isActiveAndEnabled. For each, it walks from the concrete type up toward MonoBehaviour, looking for a declared OnApplicationFocus(bool) of any visibility, and invokes the first one it finds. A TargetInvocationException is unwrapped and logged, so one failing script does not stop the others. Game calls it with true right after loading "MFLogo" and with false at the start of Settle, and the command handler calls Game.Focus(arg != "off"). My plan is to move this dispatch onto PlayerLoop, which I take to be where the host already drives the other engine callbacks, so that lookup and error handling live in one place. A reflection helper left in Game would likely drift from how the loop calls Update and the rest. Game then no longer needs System.Reflection.

Three callers have to switch to PlayerLoop.Focus: the startup call, Settle, and the "focus" command. I still need to search for any other callers. The new version must keep the semantics. Disabled or inactive scripts get nothing. A handler declared only on a base class, even a private one, is found. An override is called once, not once per level. Exceptions are logged rather than thrown. A test should pin down each of those. It should also check that startup delivers true, that Settle delivers false before it waits on the thread pool, and that "focus off" sends false while any other argument sends true.